The events test walks the puzzle dictionary only as far as opening and closing the detail. It never checks what a player does with an unfinished picture. It does not spend bonus pieces to buy one piece or all the missing pieces. It does not zoom the finished photo or hang the finished picture on the easel. The shortage caution and the yes/no confirmations are untested too. These paths need coverage from start to finish, so that regressions in buying pieces, finishing a picture and choosing the easel's picture are caught.

The test already opens the dictionary and the easel and closes the detail. In the host's built scene, though, the dictionary icon has no collider to press. The detail also has only an icon, a piece sprite, the bonus piece sprite and a lone UseBonusPiece icon. Nothing wires up the photo root, the incomplete and complete UI, or the buttons that PuzzleDictionaryDetail.OnPressed dispatches on. So the scene has to grow first. Each icon gets a button covering it. A DetailBG shade with a collider sits in front of the list, so presses meant for the list stop at the detail. The detail view is pushed forward in z. The detail's pressable parts are buttons that route to OnPressed with ButtonNo set: 1 for the photo collider, 10 and 11 for use-one and use-all, and 21 for setting the picture. The lone UseBonusPiece icon is replaced by one icon per button, each with its count text.

With that in place, the test presses puzzle 2's icon. Puzzle 2's event is not running, so bonus pieces buy its pieces at 3 for 1. I pin the threshold from both sides. With 2 bonus pieces, use-one should open the CautionDialog. Its hint text should read as the SHORTAGE_EXCHANGE_PIECE_HINT key once line breaks are normalized. With 3, it should open a YesNoDialog instead. Pressing OK should put exactly one more piece, tracked through PiecesPut(2), and leave the bonus count at 0. Checking both the piece count and the bonus balance covers both sides of the trade.

For use-all, I set the balance to 3 times (23 minus the pieces put before the single buy). That is exactly enough to buy every piece still missing after it. Then I wait until PiecesPut(2) reaches 24 and the detail stops blocking. The wait is longer than for the single piece because many pieces animate in. After that, the photo collider should toggle the PhotoRoot scale to 2.4 and back to 0.8. SetPictureButton should close the detail, show the easel's Picture object and store VALENTINE17EVENTREWARD as selectedPuzzle in the save data. That last check ties puzzle 2 to its reward item. The exact values come from the game's own logic, so they are probably worth a second look if the check fails.

The two waits on bonus-piece purchases go through Host.RunUntil with IslandFixture.Log as the failure message, so a hang there shows what happened. The test still ends by closing the dictionary and asserting that no new exceptions were logged. That catches null fields the rebuilt detail might still lack.